The routines that read all points from a unit and write a range of points back change the shared monitor-stop flag themselves and restore it afterwards. This overrides whatever monitor state the caller has set, so the monitor is paused or resumed behind the caller's back. These routines should leave the monitor state alone, and the caller should decide it.

Right now both point routines do the same thing. The one that sends request 58 for points 1 to DefineClass.MaxPoint and the one that writes StartP to EndP and then calls ScriptClass.ScriptROMWrite each save MonitorStop, force it to True, and put it back in a Finally. The comment says this copies BasicParamRead. The trouble is that the flag is shared state, and these are low-level transfer helpers. When a caller has already stopped the monitor, or wants to control when it resumes, the restore in the Finally can undo the caller's intent at the wrong moment. I want the helpers to just do the transfer and leave MonitorStop untouched. That means the Try/Finally wrapper goes too.

Without the wrapper, the early Return -1 and Return 0 paths behave as before, except that the flag no longer moves. The catch is that any caller that relied on the helpers to pause the monitor now has to stop it itself. Each call site still needs a look, and BasicParamRead may need the same review. A test should check that MonitorStop keeps whatever value it had before a point read or write, on both the success path and the failure path.